The test helper that saves settings files always writes them into the program's folder. A new test needs to put one settings file, the SQL parameters file, somewhere else, such as the host folder. Saving should accept a full path and write exactly there, while short names keep working as before.

Today ProgramFolder.Save builds a DataSet named after the file (without its extension), adds the tables, and always writes to Path.Combine(Folder, fileName). The new ODBC source test saves sqlparams.xml through InHost(...), which probably returns a full path outside Folder. Path.Combine on Windows would already give back the rooted second argument, so that case might work by accident. I would rather not rely on that quirk: I'll branch explicitly on Path.IsPathRooted, writing to fileName as given when it is rooted and combining with Folder otherwise. That also makes the intent readable and keeps the summary comment honest, so I'll update it to mention the full-path case.

The DataSet name still comes from Path.GetFileNameWithoutExtension, which handles full paths fine, so sqlparams stays the root element either way. Existing callers pass bare names and behave exactly as before. Whether the target directory exists is the caller's concern. The test that pins this down is the one that saves into the host folder and expects the export to pick up the parameter.